Removing an event handler from these event-sink wrappers can crash with a NullReferenceException. The list of sink helpers, m_aEventSinkHelpers, is null until the first handler is added, and it becomes null again once the last sink is removed. If a handler is removed in either state, for example a handler that was never attached or one removed twice, the remove path throws before it can do anything. Removing a handler that isn't registered should do nothing, as it does for ordinary .NET events. Callers should not have to track attach state to avoid a crash.

Each remove accessor in this namespace starts inside a try block. It reads m_aEventSinkHelpers.Count into tmp and then loops from tmp0 = 0 while 0 < tmp, looking for the matching sink. The comment in the first accessor already says the field is null before the first add and again after the last sink is removed. When the list is empty, the loop is skipped, so removing an unknown handler is already harmless. When the field is null, though, the Count read throws. The fault is only that first dereference, not the search logic.

The smallest fix is to treat a null list as a count of zero: tmp = m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count. That sends the null case down the same path an empty list already takes, skipping the loop and returning without change. I prefer this over an early return, because it keeps every accessor in the same shape. I also prefer it over creating the list eagerly, because the add path and the cleanup after the last removal probably depend on the field going back to null, and I don't want to change that. I'll fix the first accessor's comment to say the null case is now handled. The same read appears in each of the seven remove accessors, so all of them need the same edit. Code after the loop, or in the finally part of the try, may also touch the field. That still needs a check to confirm the null case doesn't fail later on.

Tests should cover three cases for at least one event. First, removing a handler before anything was ever added. Second, adding a handler, removing it, then removing it again. Third, removing a handler that was never added while another handler is still attached. The first two should complete without an exception, and the third should leave the other handler working.